Importing models hangs forever when some model's dependency packages never turn up, because the import passes keep repeating with nothing left to import. Import should stop cleanly instead. Imported files should also be linked to their content by the content's identifier, not its hash.

Right now the do/while loop runs passes over xmlModelCollection. Each pass imports the models whose dependencies already exist, collects them in doRemove, and removes them after the foreach. The loop only ends when the collection is empty. If a model depends on a package that is never in the import set, or two models depend on each other, a pass removes nothing and the next pass sees exactly the same state, so it spins forever. I'll break out when doRemove.Count is zero after the removals, and update the header comment to name this second exit. I'm not throwing or logging the leftover models here. Whether callers should report them still needs a look. A test should feed a model with a missing dependency and check that the call returns. It should also check that a chain where one model unlocks another still imports everything across several passes.

Separately, when attaching content, the code looks up md5Hashes by uuId and then passes the hash as the last argument of ConnectContent. That argument probably expects the content identifier, so I'll pass uuId instead. I still need to confirm this against ConnectContent's signature. md5Hash then only acts as the presence check from TryGetValue.